In the goat selection menu, the Prev and Next arrows can disappear and never return. Going from the first goat straight to the last, or from the last back to the first, leaves both arrows hidden. Each end should hide only its own arrow and show the other. Separately, the store buy button should always match the goat currently shown.

When a goat is selected, the handler hides mg_PrevButton when mi_SelectedGoatID is 1 and hides mg_NextButton when it equals GlobalVariables.g_iTotalGoatCharacters. Only the final else branch turns the arrows back on. So a jump from one end straight to the other hides the second arrow while the first stays hidden. That jump can happen through wrap-around or a direct pick, and with only two goats it happens on every step. The fix is to set both arrows explicitly in each end branch: hide the arrow for that end and show the other. I am keeping the existing if/else-if/else shape instead of computing two booleans, so the change stays small and readable. I am also updating the comment above the branches.

In GoatSelectionHandler, btnIndex is updated only when the buy button's visibility flips. That leaves it on a stale goat, so I move the assignment outside that check. A test should go first to last and back, and with two goats step both ways, checking both arrows each time. It should also check that btnIndex follows every selection.